The "remember me" login keeps the user's password in a browser cookie. On a later visit, the site fills the whole session (user ID, email, password, name, city) straight from whatever values that cookie carries, without checking anything against the database. I want automatic login to work without any password in the cookie. It should succeed only when the cookie holds a credential the server itself issued, and the session should be built from the user's real database record. Separately, reading the current city should fall back to the default city when the cookie lacks that value, rather than crash.

Today, when isRememberMe is true, the login path calls SaveLoginCookie with user.Rows[0]["UserPwd"], so the password lands in the ValteLinUserStatus_UserPwd cookie value. LoadLoginCookie only checks that the cookie exists and has a ValteLinUserStatus_UserID entry. It then copies all six cookie values into Session["UserID"], Session["UserEmail"], Session["UserPwd"] and so on, and returns true. Nothing ties those values to a real account. The session becomes whatever the browser sends, and the password has to be stored client-side for this to work.

Instead, I'll issue an opaque login credential. The service gets a CreateLoginToken(userID) method that writes a fresh Guid into C_User.LoginToken and returns it. It also gets GetUserIDByLoginToken, which maps a token back to a user ID, with 0 meaning no match. SaveLoginCookie's third parameter becomes loginToken and is stored under ValteLinUserStatus_LoginToken. The remove calls, both in SaveLoginCookie and in the logout block, switch to that key. LoadLoginCookie looks up the user ID from the token. Only if it is greater than 0 does it put that ID into Session["UserID"] and return UpdateCurrentUserSession(). That method probably reloads email, name and city from the database. I still need to confirm it fills everything that LoadLoginCookie used to set.

I considered keeping the password but comparing cookie UserID and UserPwd against the database. That still leaves the password on the client, and the credential can't be revoked except by changing the password. Hashing the password first has the same drawback. A random token per remember-me login is independent of the password. Each CreateLoginToken call overwrites the previous token, so a new remember-me login replaces the old credential, which is acceptable for a single-column design. The cookie keeps its other values (ID, email, name, city) because other code may read them. The load path, though, trusts only the token.

Now the edge cases. Existing cookies written before this change have a UserID entry but no LoginToken entry, so the lookup receives null. I need GetScalar with a null parameter to return 0 and not throw. Users whose LoginToken column is still empty must never match an empty or null token. The C_User table needs the LoginToken column added in the shipped database, or both the service calls and the remember-me login will fail. Also, in GetCurrentCityID, when the cookie exists but has no ValteLinUserStatus_CurrentCityID, the session value is null. Calling .ToString() on it throws. Switching to Convert.ToString yields "" and reaches the DefaultCityID branch.

Elsewhere, any code that reads Session["UserPwd"] after an automatic login deserves a look. So does anything that reads the old ValteLinUserStatus_UserPwd key. The login call site must pass userApp.CreateLoginToken(UserID) and stop passing the stored password.

Tests should pin down several behaviours. Logging in with remember-me writes a cookie with a LoginToken and no password. LoadLoginCookie with that cookie sets Session["UserID"] to the database user and populates the rest from the record. A cookie with an altered or missing token, or only a UserID, returns false and leaves no session. A second remember-me login makes the first token stop working. A city cookie without CurrentCityID yields the default city.